The icon-handling members on the ribbon's icon item class have names that say nothing about icons and match unrelated members of the base ribbon item. They are declared with `new`, so the same name can mean the owner bar or the command check when reached through a base reference, and the small-icon flag or the icon sizes when reached directly. Call sites are therefore easy to misread or wire to the wrong member. I want these members named for what they do (the scaled small and large icon sizes, the small and large icon flags, the inherit-parent-icon flag, and the size request), with no hiding and no change in behaviour.

The icon item class exposes two static DPI-scaled sizes, three bool auto-properties and a method that builds the requested icon sizes. All of them are declared with `new` under names such as LegacyName, IsSuspended, OwnerBar, TagData, ResolvedParameter and TryExecuteCommand. Elsewhere the base RibbonItem clearly has its own OwnerBar, TryExecuteCommand and ResolvedParameter: the toggle button checks `((RibbonItem)this).OwnerBar.IsUpdatingState` and overrides ResolvedParameter. So `this.OwnerBar` on an icon item is a bool, while the same name through a RibbonItem cast is a bar. The comment in the size method ("OwnerBar picks the small size, TagData the large") shows how little the names say. Overriding is not an option, because the types differ (a bool against a bar or object, a Size array against a bool check). The fix is to give each member its own name and drop `new`: SmallIconSize, LargeIconSize, SmallIcon, LargeIcon, UseSameIconAsParent and GetIconSizes.

The bodies stay the same. The scaling still rounds away from zero, so 16 gives 20 at 1.25, 24 at 1.5 and 17 at 1.03125, and 32 gives 40 and 48. LargeIcon still defaults to true. GetIconSizes still returns the small, large or combined array, or null when neither flag is set. With no ImageScale it returns the shared static array, which callers must not modify.

Callers in other files need updating. The page-layout builder sets LargeIcon and UseSameIconAsParent through casts. The resource manager passes AllIconSizes and SmallIconSizes. Anything passing the small scaled size needs SmallIconSize. I still need to search the project for any remaining uses of the old names, especially any through a RibbonIconItem-typed reference. Such a call would bind to the base member and would only be wrong in meaning, not fail to compile.

A test should pin GetIconSizes for all four flag combinations, with and without a scale, and the rounding of both static sizes at the scales above.